The scenario-script test that checks which scripts the "good" reinforcement piece receives should give a stable, clearly typed result. Right now it compares an expected array against a lazy query over the script list. The check should compare a fixed snapshot of the ids, so it is deterministic and easy to read when it fails.

The test builds a PieceScriptManager through CreatePieceScriptManagerForScenario. It then asserts that scripts["good"].List yields HideIfPossible followed by Rally. The actual value is a deferred Select over the list, while the expected value is a ScriptId array. That leaves Assert.Equal to resolve a common generic type and to enumerate the query itself. Depending on which overload gets picked, this can be ambiguous or awkward. The query is also evaluated only when xUnit enumerates it inside the assertion, not when the argument is built. The suite is being tidied for cross-test interference anyway, since the network test now unregisters its receiver from the facade's parser list. So I also want this assertion to capture the ids at the moment it runs.

Calling ToArray on the projection makes both sides ScriptId arrays. The comparison is then a plain element-by-element array check of order and content, with the values captured when the assertion runs. I prefer this to rewriting the expectation as an IEnumerable or using a collection-specific assert, because it keeps the intent obvious. The assertion should still pin down the exact order of the two ids. The null check on "bad" and its fallback into StandardScriptList stay as they are.